The friends gift popup on the map cannot be used. Once a player has signed in with Facebook, the list of friends never appears in it. The header has no wording. The help button is labelled "Help" and does not put a request to the chosen friends. A player who is low on energy therefore cannot ask friends for more. Accepting gifts and answering friends' requests from the same popup does not work either. Each friend should appear as a row with a profile picture and a checkbox. The rows should start checked so the player can untick some, the header should say "Ask your friends for energy", and the button should read "Ask".

Today FriendsGiftPopupPrefab builds the popup by creating the object, adding FriendsGiftPopupScript and handing it straight to Wiring.Fill. It unwires m_Target, turns m_HelpButton into a plain "Help" button and m_CloseButton into a "Close" button, and gives the Facebook login button a collider. Nothing sets m_GiftItemPrefab, so the script has no row to instantiate for each friend. The header text stays empty. m_ItemsDragablePanel and m_ItemsGrid are never joined, so even made rows would not scroll.

I register a "Prefabs/GiftItem" prefab next to the FriendsCornerScoreItem one. I assign it to m_GiftItemPrefab before calling Wiring.Fill, because Fill probably creates parts for any field that is still null, and I want the real prefab rather than a bare stub. The row adds GiftItem and a JuneDragablePanelContent so it can sit in the dragable panel. I fill it, give m_ProfilePic a picture, and set m_CheckBox's m_Value to true, so every friend starts out checked. I give m_HelpButton a BoxCollider and place m_HelpButtonText under it instead of using the Button helper. The script probably rewrites that label between modes ("Ask", then the labels for accepting gifts or helping friends), so the text needs to be its own wired field that the script can change. The tests also need Player from MapTests, so it becomes internal.

Tests should cover the following. The signed-out login message reads "Login to get free lives from your friends". Rows appear in order for Ann Lee, Bo Chen and Cy Diaz. Unchecking the second row means only Ann Lee and Cy Diaz are asked. On the map, a waiting gift is accepted and adds an energy point. After that, Bo Chen's request is answered and energy is saved as 3.